The aquarium fish-move test skips the screen. It calls the scene's move handler directly with the target aquarium, so it never opens the aquarium list, never checks which aquarium the list offers, and never presses a button. It could pass even if the Move button or the list's Select button were broken. The test should move a fish the way a player does: from the fish's row in one aquarium, through Move and the list, into another aquarium. It should then confirm the move on both the client and the server.

Right now MovesAFishBetweenAquariums puts a fish in the first aquarium, buys a second one, selects the fish and calls scene.OnSelectAquariumToMoveFish(second). That goes straight past fishPanel.buttonMove and the aquariumList popup. The checks that follow are still sound: the fish shows up in the second aquarium through GameGlobal.me.GetAquariumFish, it is gone from the first, and the server's lstAquariumFishInfo lists it. They just test the handler instead of the UI path.

I want to go through the UI. I flip the direction: the fish goes into the second aquarium, which I open with Open(second), and it moves back to the original. The reason is that I then know where the target sits in the list. I expect the first aquarium at item 0, and I assert first.aquariumIdOrSeq equals aquarium so a different ordering fails with a clear message. The fish has to be created after Buy, since the second aquarium doesn't exist before that. After tapping Move I wait until aquariumList.IsShow is true and aquariumScrollList.Count is greater than 0. The list probably fills asynchronously. Then I tap first.buttonView, which the tap labels "Select". The waits use 5- and 10-second bounds in game.Run.

One edge case is the cleanup. The finally still sells `second`, and the fish should have left it by then. But `scene` is reassigned to the second aquarium's scene, so Sell now gets that scene, and I need to confirm Sell works from it. After the move the test should pin down three things: the fish is in `aquarium` on the client, it is no longer in `second`, and the server's list for `aquarium` includes it.